In simulation, opening a lone receiver or source module as the very first call of a process fails, because no transceiver has set up the generic module names yet. Hosts that open a single module in simulation need this to work without opening a full transceiver first.

In the simulated branch, the factory picks the module type by checking whether the resource string contains Transceiver.ReceiverGenericName (and probably the other generic names after that). Those static names are only filled in once a transceiver object has been set up. When a module is the first thing created in the process, they are still null, so the match cannot work. I could add null guards at every comparison, but that spreads the problem around. It is cleaner to fill in the statics when transceiverObject is null. I take the first entry of Transceiver.SupportedTRxModule, which supplies TrxGenericName, ReceiverGenericName, SourceGenericName and CanUseBackplaneReference. That is a reasonable default for simulation.

Once a lone module can be created, other gaps show up. A lone source has no RF IO board, so the Rfio code has to supply a default HwRFIOBase. BBG Stop must return early if construction never finished. Transceiver initialization must shut down any existing temperature monitor before it creates a new one.

The test first clears the generic names. It then creates and closes a simulated M943xR receiver and checks that SourceGenericName becomes M943xS. Next it applies and self-tests a lone source and expects code 0. Last, it checks that the first monitor stops when Initialize is called again, and that a transceiver that was never initialized can still be closed.